The game-flow tests cover logging in, hero arrival through CaptainMan, and putting on equipment. They do not cover the hero call-up, where a role draws a hero with money. Nothing confirms that the hero in the server's answer to a single money draw joins the role's hero collection. It also goes unchecked that the draw is recorded as a single draw. I want a test of this path so that a break in the lottery or in how heroes are added shows up.

The test class has a LogIn helper. It calls JobTests.LogIn with the shipped tables. On the first call only, guarded by beansReady, it initialises CaptainMan and EquipmentMan after HeroMan, following the order in Game.Init. The hero lottery manager is not initialised there. A test that drives HeroLotteryMan would run against an uninitialised bean, so the helper also has to call Bean<HeroLotteryMan>.Instance.OnInit(). It belongs inside the same once-only block, and the comment above the helper should list it too.

I'm extending the shared helper rather than initialising the lottery bean inside the new test. The beansReady guard means whichever test logs in first sets up the beans, and each manager should be initialised exactly once. If initialisation lived only in one test, the result would depend on the order tests run in. The new test logs in with the shipped heroes, herolotterycosts and chatconst tables. chatconst is probably read somewhere on the lottery path, but I still need to check that. The role starts with two heroes.

The test commits a single money-mode draw with CommitHeroLotteryOnce(LotteryCurrencyMode.MONEY_LOTTERY, false). It then answers TaskHeroLottery with a HeroLottery_Re carrying one new GHero, uuid 102 and heroid 101. It should pin down three things: the task's mode is X1, the total hero count goes from two to three, and the hero found by uuid 102 has cfgId 101. The last check proves the answer's hero itself was added, not just some hero.